In the Daylighting parameters form, checking "Enable Daylighting" does not unlock the sky, site and date/time options. It also does not make OK available when daylighting starts out disabled, so daylighting cannot be turned on and saved from the form. The form should enable those options as the box is checked and let the user confirm the choice.

Right now chkEnableDaylighting_CheckedChanged works out isEnabled from EnableEditParameters and Daylighting.DaylightEnabled. That is the stored setting, not the checkbox. Clicking the box therefore changes nothing until the setting is already true. Worse, the same isEnabled drives the checkbox's own Enabled state and OK's Enabled and Visible. If daylighting starts off, the checkbox is disabled, OK is hidden, and the Cancel text branch also keys off isEnabled. The user is stuck. I'll compute isEnabled from chkEnableDaylighting.Checked so the annual-daylight and electric-light boxes and the site, date/time and sky groups follow the click. The checkbox itself, OK's Enabled and Visible, and the Cancel-text condition should depend only on EnableEditParameters, because they belong to editability, not to whether daylighting is on.

A test should open Calculate > Daylighting in CalculationViewer mode and click Enable Daylighting. It should then assert that grpSkyCondition becomes enabled, press OK, and check that CalculationSettings.Daylighting.DaylightEnabled is saved as true. Whether OK actually writes the checkbox back into the settings still needs a look.